In the ÖNORM 97 detailed printout, the soil pressure line for foundations is keyed to an old slab-type name. The slab-type names have been reworked across printing, and this check should print soil pressure for single foundations under the current names. It must stay consistent with the other printouts.

In SpecificPrintingOenorm97 the load section prints the load increase and then tests Pos.Geometry.Slab.SlabType = SlabTyp.Foundation. Only then does it print the soil pressure. The nested checks skip the line when Sigma0 is Nothing or not greater than zero. The SlabTyp members are being renamed to CastInSituSlab, PrefabricatedSlab, BottomPlate and SingleFoundation, and the sibling printouts switch to these names. This comparison has to move to SingleFoundation with them. The ÖNORM short printout now also keys soil pressure to SingleFoundation, so the detailed and short versions agree.

I only swap the enum member and keep the Nothing and greater-than-zero guards unchanged. I'm not adding BottomPlate here, although the base class and the SIA printout treat ground slabs as soil-bearing. That would change what prints for ÖNORM, and it deserves its own look. Other uses of the old member names across the project still need checking. A test should confirm that a single foundation with a positive Sigma0 prints the soil pressure line, and that zero or Nothing prints nothing.